The hit marker around the crosshair looks the same whether a hit wounds or kills. When the player's own swing lands the killing blow, the marker should appear in red instead of the usual white. That way the player can tell at a glance that the kill was theirs. Damage from other sources should not raise a kill marker.

Today the HUD test finishes the enemy off with a direct `Health.Hurt(60, …)` call and checks only that "KILL" shows. The `Markers` helper returns a count of the images rotated onto the diagonals, so there is no way to look at their colour. I want the kill to come from the player's own swing, through `Host.Tap(Mouse.current.leftButton)`, so the test follows the real path where the HUD learns that the player caused the death. The kill marker probably needs the swing's hit result rather than a health-change callback, and that wiring still needs a look in the weapon and HUD code.

I'll have `Markers` return the images as an array. That lets the test check colour, and the count assertions switch to `.Length` and `Assert.Empty`. After the kill I'll assert that every marker's green channel is 0.2 to three decimals, which pins it as the red variant and not white. The earlier assertion, that markers clear after the 60-damage hurt that isn't from a swing, stays in place. It guards against non-swing damage raising the marker.